Saving a note currently has two problems. For a CT-e OS with service type 6 that has no road modal record, saving crashes with a null reference instead of going through. Also, when I change a note's number or access key and the save is then stopped by a later validation (for example the globalized additional-info check that focuses its field and returns), the history already records a number or key change even though nothing was saved. Saving should not crash in that case, and the history should only record changes when the save actually goes ahead.

There are two separate problems in the save path. The first is in the CT-e OS check. When `nf.idnEmiteCTeOS` is true and `nf.ctetiposervico` is 6, the code reads `modalRodoviario.tipoFretamento` right away. It assumes a road modal object always exists. If none is loaded for the note, that read throws. The fix is to add `modalRodoviario != null` to the guarding condition, so the charter-type date rule only runs when there is a modal to check. The catch is that with no modal, neither the trip date check for charter type 1 nor the clearing of the date for other types runs. I think that is acceptable, because without a modal there is no charter type to decide between.

The second problem is ordering. Right after loading `notaAlterar` and `nfTrans`, the save method opens a separate `ZalroLixEntities` context, reads the stored `notafiscal`, and calls `Funcoes.atualizarStatusHistoricoNota` with `AlteracaoNumero` and/or `AlteracaoChave` when the number or key differs. Several validations come after that block and can `return` early. One is the globalized info check that calls `tbInfAdGlobalizado.Focus()` and then returns. So the history gets an entry for a change that is never saved. If the user fixes the field and saves again, a second entry is probably written.

I could wrap everything in a transaction or build the history entries and flush them after `SaveChanges`. That is a bigger change, and the existing comment says the history call is meant to run before `SaveChanges`. The smallest correct change is to move the whole block, unchanged, below the last of those early-return validations. It then still runs before saving and still compares against the database values read in its own context. I need to check that nothing between the old position and the new one changes `nf.numero` or `nf.nfeChave` in a way that would change what gets logged. I also need to check that any remaining early returns or failure paths after the new position are acceptable.

Tests should cover three cases. A CT-e OS with service type 6 and no road modal saves without an exception. A note whose number or key changed but which fails the globalized additional-info validation writes no `AlteracaoNumero` or `AlteracaoChave` history entry. A note that passes all validations still writes exactly one entry for each field that actually changed, with the old and new values in the message.